When Entity Developer adds generated files to a project, the web/web-site/.NET Core check looks at the model's own project rather than the project actually receiving the file. Some targets also fail when CopyToOutputDirectory is set, and item generation breaks. Connection strings differing only by letter case are never updated in the config.

Right now the code that adds a generated file decides whether to set CopyToOutputDirectory by asking this.ModelProject whether it is a web, web site or .NET Core project. But the item is being added to a local project, which can probably be a different project from the model's. So the decision is made for the wrong project. I'll switch the three checks to project so they describe the real target. Even for a project that passes those checks, setting the property can still throw on some project systems. Losing that one property is better than failing the whole file add, so I'm wrapping just that SetPropertyValue call in an empty catch. The BuildAction handling after it runs either way.

In the config update, the connection string is compared with InvariantCultureIgnoreCase. A change that only affects case, such as a password, is then treated as equal and never saved. Ordinal comparison fixes that. Tests should cover generation into a second project whose type differs from the model project, and a case-only connection string change being written back.